The model for this record (BXH, CGZL, GDMC, GJMC, NSRSBH, ZGBL plus a start and end time) types its EndTime and StraTime periods as decimal. The underlying columns hold dates, so loading and saving those periods fails or mangles them. They should be real dates so declarations round-trip correctly.

Right now the model keeps _endtime and _stratime as decimal and exposes EndTime and StraTime as decimal. The DAL fills them with decimal.Parse on the row text and binds @ENDTIME and @STRATIME as SqlDbType.Decimal. A date-valued column will not parse as a decimal, and a decimal parameter cannot carry a date into a date column. The fix that fits the existing pattern is to switch the fields and properties to DateTime. I'm not keeping a string and converting at the edges, because the other models in this batch are also moving their date columns (RZEndTime, GXJSSJ, NSRSBRQ) to DateTime.

On the DAL side, the loader needs DateTime.Parse, and the insert parameters need SqlDbType.DateTime without the old size. The empty-string guard stays, so a blank column leaves the property at DateTime.MinValue. That value probably needs a look before anything writes it back, since SQL datetime can't store it. Any callers doing arithmetic or formatting on the old decimals still need checking. A test should load a row with real dates and one with blanks, then insert and reread to confirm the values match.